On the messages page, when a user ticks recipients in the send form and then clicks to delete a message, the postback comes back with the user selection boxes all unticked. The ticked recipients should still show as ticked after any postback, so the form keeps what the user chose.

The select-list control binds its checkboxes in Page_Load. The ticked ids arrive in a posted hidden field, and that value is probably not loaded yet when Page_Load runs, so the boxes render unticked. Moving the binding to Page_PreRender means the posted value is in place when the boxes are built. It also means UserList only has to be set before PreRender, so I'll update that comment. I still need to look at the pages that set UserList and make sure none depend on the list being bound earlier.

To test this, the test helper Click has to post extra form fields along with __EVENTTARGET and __EVENTARGUMENT. I'll add a params array of name/value pairs and concatenate it onto the two postback fields, so existing callers are unchanged. The delete test then posts hfctrlUserSelectUserIds with the recipient's id. It asserts that the cbUserToAdd box with that value renders checked, and also that the list is not empty.